The SetTable methods on the lobby table prefab scripts take parameters named obj1, obj2, obj3 (and obj4). Callers can't tell which manager or popup belongs in which slot without reading the body. Give the parameters names that say what each one is, with no change in behaviour.

Right now PrefabLobbyTableListScript.SetTable takes a RoomInfo and then three references called obj1, obj2 and obj3. It assigns them to the LobbyManager, PopupChooseTable and PopupCityLanding fields and then calls InitTable. The generic names do not say that the three reference arguments fill different fields. Anyone calling it has to open the method to see that obj2 is the choose-table popup and obj3 is the city-landing popup. I'm renaming them to lobbyManager, popupChooseTable and popupCityLanding, camel-cased versions of the fields they fill. The this. qualifier already tells the field and the parameter apart, so matching names are fine.

PrefabLobbyTableScript has the same pattern with four parameters. I'll rename those in the same way so the two prefabs stay consistent. The parameter order and types stay the same, so positional call sites still compile. I should still search for any caller that uses named arguments such as obj1:, because those would break. The fields are set in the same order as before, so there is no change in behaviour to test. A successful build is the check.